When looking up a bag or a consignment by number in the dispatch/arrival query, the Destination and destination short name come back wrong. Today they are looked up from the item's origin instead of its destination. So every row shows a destination tied to where the item came from, or nothing when no city matches that id. Staff receiving vans rely on these columns to see where each item is going. The destination should reflect the item's actual destination. This applies to both the bag lookup (by master bag) and the item lookup (by bag number).

Both query strings build a derived table `u` from a UNION of a dispatch table and an arrival table. For bags these are `dispatch_bag` and `arrival_bag`, keyed by `mbag`. For items they are `dispatch_details` and `arrival_details`, keyed by `bag_no`. The query then joins `branch o` on `u.origin_id` for the origin and `city d` for Destination/Dest_Short_Name. That second join also uses `u.origin_id`. So the destination city is resolved from the origin id, which is a branch id and not a city id. That is the bug. The inner selects never carry `dest_id` at all, so the outer query has nothing correct to join on.

The fix is to select `dest_id` in every branch of each UNION and join `city d` on `u.dest_id`. I could instead join on `bag_dest_id`, which is already selected. But Destination is described as the item's destination, and `arrival_bag` writes `dest_id` explicitly, so `dest_id` is the right column. `dest_id` has to sit in the same position in both halves of each UNION, because the column lists are matched by position. I'll put it right after `origin_id` and before the `0`/`is_extra` column.

`arrival_bag` clearly has `dest_id`, and the tests insert `dispatch_details.dest_id`. `dispatch_bag` and `arrival_details` probably have it as well, but I should confirm against the schema. Adding a column to a plain UNION also changes deduplication: rows that differ only in `dest_id` now survive as separate rows. The outer `group by item_no` still collapses them to one row per item. Under MySQL without ONLY_FULL_GROUP_BY, though, the non-aggregated columns come from some arbitrary row in the group. That was already true before this change, and I'm not changing it here.

A test should dispatch or arrive a bag and a CN whose origin and destination differ. It should then assert that the Destination and Dest_Short_Name from this lookup match the destination city, not the origin. It should cover both the dispatch half (status `RO`) and the arrival half of the UNION, for both the master-bag query and the bag-number query.